The group-layout code that spawns anchors and draws the straight and curved lines between them has gathered noise: casts that do nothing, and midpoint values worked out and then thrown away before use. Anyone reading the line-drawing methods has to stop and check whether those early values matter, and the casts hide what types are really in play. I want this code, and the same patterns in the blob and portal code, tidied so it states only what it needs. Anchors, line positions and curve points must come out exactly as they do today.

Today, anchor spawning calls Instantiate on an element of anchorPrefabs and then applies "as GameObject" to the result. The straight-line and curve-line methods do the same with linePrefab. In both line methods a local pos is first set by summing two anchor positions. Later it is overwritten with a fresh Vector3 built from positionX/positionY (or posX/posY) and the new line's own Z, so the first sum is never read. The Bezier helper builds its point as a Vector3 through an explicit cast and then casts it back to Vector2 when adding it to curvePoints. The arc helper casts i to float even though multiplying by 0.5f already yields a float.

None of this is a bug in what the code produces, but it costs readers. The dead pos sum in the straight-line method uses its own wrap-around rule: the anchor after the last one is anchors[0]. A reader has to confirm that this rule has no effect. In the curve method the dead sum checks i + 2 == anchors.Count, while the posX/posY lines just below check i + 1 == anchors.Count. Two conditions that disagree in neighbouring lines look like a bug until you notice that the first result is discarded. Deleting the discarded sum removes that false trail. The real midpoint logic stays as it is, and pos is then declared at the point where its real value is built.

For the casts, I would rather drop them than swap in explicit generic calls like Instantiate<GameObject>. The generic overload already returns the prefab's type, so if anchorPrefabs and linePrefab hold GameObjects, which the current "as GameObject" suggests, the plain call already gives a GameObject. I still need to confirm those field types before dropping the cast. For the Bezier point, startingPoints are probably Vector2, because the value ends up as a Vector2 anyway. Typing the local as Vector2 directly makes the Vector3 round trip go away, and only a zero Z was ever added and then lost. If startingPoints turn out to be Vector3, the implicit conversion to Vector2 still drops Z just as before, so the points are the same either way.

Edge cases are light because no arithmetic changes. Removing the dead sums removes reads of transform.position on neighbouring anchors. Those reads have no side effects, and in the curve loop the bound i < anchors.Count - 2 already keeps anchors[i + 2] in range. The posX/posY condition that tests i + 1 == anchors.Count stays exactly as it is. The Bezier comment about numberOfPoints of 1 dividing by zero still holds. I am not touching that behaviour here.

The same tidy-up belongs in the blob code: the Vector3 casts when resetting transform.position from Firing.StartFirePosition, _startPosition and the contact point, the redundant "this." on CurrentColor, and the "as GameObject" on the death splash. The obstacle that clones blobs casts the result of Manager.PowerUpManager.Clone to BaseBlob. That cast can go if Clone already returns BaseBlob, which I should check. In the portal's SendObject, velocity is read into a local and then immediately replaced, so it can simply be assigned transform.right times exitSpeed. Its summary should stop mentioning the overwritten read.

A test should check that nothing moved. For a fixed set of anchor positions, each line's position should be the XY midpoint, and each line should keep the prefab's Z, for both the wrap-around straight lines and the curve lines. The Bezier helper should return the same points for given startingPoints and numberOfPoints, and the arc helper the same offsets. Anchors should still come from anchorPrefabs and be parented under contentParent, and a blob passing through the portal should leave at exitSpeed along its right axis.